Saving a row filter configuration in the parts-list dialog can wipe out the other configurations stored in the same file: after setting up "Blech" and then "Guss", only one may survive. Each save should keep every configuration already in the file. The parts-list table's top row should also keep reporting "[Primary]" as its model state, and both behaviours need test coverage.

The dialog's flow is to pick a configuration with ConfigTables.SelectTable, fill in its rows, and call SaveTable for that name before moving to the next. Reading the file back with LoadDataSet is the true check. If a save writes only the current table, or rebuilds the data set from scratch, the earlier configuration is gone. I want a test that runs this sequence for "Blech" and "Guss", adding a row like "1", "[Menge] > 1" to each, and then asserts that the stored data set holds two tables. The production code in ConfigTables still needs a look to confirm whether it passes today or needs a fix there.

The test reaches ConfigPaths and ConfigTables through reflection on the add-in assembly, looked up by type name, so it depends on those names staying stable. ConfigPaths.InitializePaths points storage at a fresh temp directory. I also set the static dataSet field to null first, because a cached data set left over from another test could hide or fake the problem. I am also pinning the existing parts-list table test to "[Primary]" for the top row's ModelState, so that column's value is fixed and cannot drift unnoticed.